The splash screen has no test showing that it can appear when no user settings exist yet, such as on a first start or a clean machine, and then close again. We want a check that it becomes visible and that shutting it down leaves no splash form open.

The splash screen is driven through the static SplashScreen.show and SplashScreen.shutdown calls, and the visible window is a SplashScreenForm. It probably runs on its own UI thread, so a test cannot assert right after show or right after shutdown. The test has to pump messages until the state it expects is reached. UiHelper.pumpUntil already does this in the other tests, so I use it instead of sleeping for a fixed time. I need System.Linq for OfType and Any over Application.OpenForms, and a using for PC_Application.Util.SplashScreen.

The test should first wait until some SplashScreenForm is Visible, and then, after shutdown, wait until no SplashScreenForm is left in OpenForms. The "without settings" part matters because the test host has no stored application settings. I still need to check whether the splash code reads persisted settings, such as a saved position or theme, and falls back on its own defaults when they are missing.